Removing a filler's address fails or removes the wrong rows. `Excluir` on `EnderecoResponsavelPreenchimento` matches on a sequence column that `Salvar` never writes, and it does not supply values for its placeholders. When two contacts share a document, address type and subtype, deleting one contact's address must delete only that contact's row and leave the other in place.

Today `Excluir` builds a DELETE filtered on NUM_SEQ_DOCM, COD_TIPO_END, COD_STIP_END and NUM_SEQ_END. It calls `CreateSqlStringCommand` and then `ExecuteNonQuery` without ever calling `AddInParameter`, so none of the @-placeholders is bound. The summary comment says the delete keys on the address sequence, but that column is not among those `Salvar` writes. `Salvar` keys a row by document, contact (NUM_DIRE_RELC_INVS, holding `NomeContatoSede`), type and subtype. So the delete cannot target the row that was saved. I am replacing the NUM_SEQ_END condition with NUM_DIRE_RELC_INVS and binding all four parameters from the entity: the document sequence from `FormularioCadastral.Documento`, the two `Dominio.CodigoOpcao` values, and `NomeContatoSede`. I could bind the existing sequence parameter instead, but the entity passed to `Excluir` probably never carries that value. Keying on the same columns as the insert keeps the two methods aligned.

The edge case that matters is two contacts on the same document with identical type and subtype, because without the contact filter both rows would match. The test should save "Maria Souza" and "João Lima" under document 1, type 1 and subtype 2, delete only João's row, and then assert that the table's NUM_DIRE_RELC_INVS value is "Maria Souza". I also update the doc comment to list the new key columns.